The command's address screens write the module and output to a separate copy held in the command configuration. The controller's electronics list, which the "Endereço da eletrônica" pop-ups show, never changes. The module and output set for the command valve, the pressure sensor and the first section's actuator should be the controller's own entries, so both places always agree.

The flowmeter's pulses-per-litre value also opens at 0 today. It should open at 325.

The buttons in the command and pressure-sensor electronics pop-ups do nothing yet. They should open their screens.

Right now ConfiguracaoDoComando owns three public Endereco objects, each holding a Modulo and a Saida that both start at 1. ConfiguracaoDeEnderecoViewModelBase loads from and saves to those objects. The controller, ControladorPulverizador, keeps its own Eletronica list of ComponenteEletronico with EnderecoModulo and EnderecoSaida. Nothing ties the two together, so whatever the user confirms on an address screen never reaches the controller. The cause is that there are two sources of truth.

I don't want to keep Endereco and copy its values into the controller on save. That adds a sync step that can drift. Instead, the configuration takes the controller in its constructor and exposes the real components. EnderecoDoComando, EnderecoDoSensorDePressao and EnderecoDoAtuador become the first component in Eletronica whose Tipo matches TipoComando, TipoSensor and TipoAtuador. For the actuator, "first" means the first section's actuator, and I'll note that in the doc comment.

The Endereco class goes away. The base view model then works on ComponenteEletronico and reads and writes EnderecoModulo and EnderecoSaida. The configuration singleton is probably resolved from a container, which now has to supply the controller, and that still needs a look.

There is an edge case. First throws if the controller has no component of one of those types, so construction would fail outright. I'm accepting that because the controller is expected to always list them, but I should confirm it.

The existing address test still expects both lists to start on 1. That only holds if the controller's components probably default to module 1 and output 1, so I need to check that. In the same change I'm setting PulsosPorLitroDoFluxometro to 325, which is the value the screen should open with.

I'm also wiring the EnderecoDaEletronica pop-ups. Their commands currently complete without doing anything. They will open their screens through injected factories.

For tests, the flowmeter theory's initial value becomes "325". The address test for the command should confirm that choosing 12 and 3 updates the controller's component on Confirmar and leaves it alone on Cancelar. The separate actuator-from-container case goes away along with Endereco, and I'm narrowing the theory to a single command-screen fact.